The parsing code that turns device XML and binary log payloads into object lists is hard to read and review. Several local variables have names that say the wrong thing: schedules and schedule lines are called "di" and "dil", an NTP entry is called "s", and a resolution list is called "restxml". Some casts do nothing, some one-use temporaries only add noise, and the internet-time request header sets its type with a bare number. I want this code to read clearly and use meaningful names and values, with exactly the same parsing results and the same bytes on the wire.

ParseXmlList walks every XML element from GetAllXmls, works out a device type for each one, and in a large switch builds typed objects that go into objList. Most of it works, but it is confusing to read. The schedule branch puts a VNP_SCHEDULE into a variable named di and each schedule line into dil, which look like leftovers from a device-info branch. The VNP_OTYPE_SCHEDULE_LINE case repeats the same dil name. The NTP loop calls its VNP_NTP item s. The resolution list under the codec info is restxml, which reads like a typo. I will rename these to sch, schLine, ntp and resxml so each name matches the type it holds. The renames stay inside their own blocks, so nothing outside the method sees them.

Several branches cast the result of idxml.XmlToObj<VNP_BASE_UNIT>() to VNP_BASE_UNIT. The generic method already returns that type, so the cast does nothing, and I will drop it for the site, system root, schedule root and user group root cases. In the same way, the log parsers keep a one-use local, el in the XML path and par in the binary path, only to pass it to logList.Add on the next line. I will pass the converted value straight into Add. The binary path still needs its explicit cast, because ObjectByteArrayConverter.ByteArrayToObject returns a general object, and the loop bounds and the Marshal.SizeOf stride stay exactly as they are. The fully qualified System.Collections.Generic.List<VideoInfo> in the ParseXmlList and ParseList signatures becomes plain List<VideoInfo>, since the short form is already used for the other parameter.

The least obvious change is strtype. Right now it is set from rootxml.GetAttribute("type") before the loop. Since I will declare it without a value, the compiler only accepts that if every read inside the loop comes after an assignment from the element being handled. So the root-level read is probably dead, and its value is overwritten before anyone uses it. If I have misread this, the build will fail with an unassigned-variable error, which is a good guard. The rootxml null check and its early return stay as they are.

The internet-time request sets cmd_header.type = 1. I want the request value of the command-type enumeration there, so the intent is visible. C# will not assign the literal 1 to an enum-typed field, so this depends on the header's type field being declared with that enum type. That declaration and any other code that writes this field probably need a matching change and a check. The value that gets serialized has to stay 1, or devices will reject the request.

Other files change along with this one. The handler that calls ParseList uses recvChangLogs for what is really a VideoInfo list, and devInfo for what its command_sub check treats as the user-group case. Those get renamed too, and the magic sub-command code and two of the magic response codes there become named values. The (byte) casts on header.command_sub in the UpdateObjectList calls look redundant in the same way as the casts here. The e-mail cleanup renames videoChannel to emailCamera. None of this should change behavior.

Since this is meant to be a pure refactor, tests should check that nothing changes. Parsing a fixed sample payload with schedules, schedule lines, NTP entries, codec resolutions and the root types should give the same objects, in the same order and with the same field values, as before. Both log parsers should return the same number of items. A serialized internet-time request header should still carry type 1 and the same command byte and length.